The ASAP2 writer no longer builds against the reworked data model. The data model's enumerations now use new member names for variable types, conversion table types, address types, index modes, conversion types and message severities, and `ErrorCode` has become ambiguous in the writer. Until the writer follows these names, nothing that writes A2L files can be built or shipped. While touching this code, the progress text shown while writing should also name the file being written, not show a generic message. The written output itself must stay the same.

The writer dispatches on `variable.VariableType` to pick the right format call. Measurements go to `WriteMeasurement`. The characteristic-like kinds (CHARACTERISTIC, CURVE, MAP, CUBOID, CUBE_4, CUBE_5, VAL_BLK, VECTOR) go to `WriteCharacteristic`. AXIS_PTS goes to `WriteAxisPts` and BLOB to `WriteBlob`. Conversion tables are dispatched the same way on `TableType`, using NUMERIC and GROUPED_NUMERIC, VERBAL_TABLE and VERBAL_RANGE_TABLE. The data model now spells these as Measurement, Parameter, Curve, Map, Cuboid, Cube4, Cube5, ValueBlock, Ascii, Axis and Blob, and as NumericWithInterpolation, NumericWithoutInterpolation, Verbal and VerbalRange. So every case label fails to compile.

The helper tables for address types, index modes and conversion type keywords break for the same reason. So does the message helper that passes `ErrorType.kError` and `ErrorType.kInformation`. That helper also casts `WriterFactory.ComponentId` to uint. The new `EventMessage` constructor probably takes the id as it is, so I drop the cast.

`ErrorCode` is now probably declared in both the data model interface namespace and the writer interface namespace, and both are imported here. I considered fully qualifying each use. A using alias pointing at `Vector.MCD.ASAP2.Writer.Interface.ErrorCode` is smaller, and it goes in each writer file that imports both namespaces.

The rename must be mechanical. A2L keywords are produced from the string tables and the format writer, not from enum member names, so the text written must not change. I keep the same grouping in the switch. The old VECTOR label becomes Ascii, and the two numeric table kinds still share `WriteNumericConversionTable`. I still need to check that no old member went away without a replacement, because that would make a switch silently skip objects.

For the progress text, I pass `string.Format(Properties.Resources.kStrWritingFile, pathReference)` to `InitProgress`. The resource string then needs a `{0}` placeholder, and I have to check that. Without one the path is ignored, and a stray brace would make the format call throw.

A test should build a small database the way the command-line tool does. It needs a module with record layouts whose components use RowDir and Increasing index modes, a formula conversion and an identity conversion, a measurement, a parameter and an axis. It then writes the database with the tool's settings. It should check that the write succeeds and that each object appears in the output under its A2L keyword, so a misrouted enum case is caught.